The state of SeededRandom does not survive being saved through BSON. Its four uint state words go out as unsigned values, which BSON has no type for, so a saved game cannot restore the same random sequence. The saved state needs to round-trip exactly so reloaded games continue deterministically.

Right now SeededRandom serializes _x, _y, _z and _w directly as uint fields under OptIn serialization. BSON only has signed 32- and 64-bit integers. A uint above int.MaxValue therefore has no native slot: it may fail to write or come back in a form the reader can't turn back into a uint. Either way the generator state is lost. I want to keep the fields as uint for the xorshift arithmetic and expose long-typed private properties that carry the same JSON names "_x" through "_w". Every uint fits in a long with no sign trouble, and casting back with (uint) restores the exact bits. Keeping the old names means JSON saved earlier under those keys should still map onto the new properties. Seed is an int and already fine.

A test should seed a generator, draw a few values, round-trip it through BSON and then check that the next draws match. It should cover state words above int.MaxValue in particular.